The lambdas passed to `_synchronization.Invoke` name their parameter `obj`, which says nothing about its role. That makes the command-dispatch code harder to read. The parameter should be named for what it is, the state handed through synchronization, with behaviour left exactly as it is.

Right now the command path makes two calls to `_synchronization.Invoke`. One cancels the current command through `_autoCadExecutor.CancelCurrentCommand()`, and a comment explains this puts the cancel in the queue ahead of the new command. The other sends `replacedCommand`, which is the trimmed command with a trailing space, and casts it back with `as string` before calling `_autoCadExecutor.Execute`. Both lambdas call their parameter `obj`. That is a generic name, and it hides the fact that the value is the state argument given as the second argument to `Invoke`. Calling it `state` follows the usual convention for synchronization callbacks and makes the `as string` cast easier to follow.

I'm only renaming, so ordering, the null state on the cancel call, and the cast all stay the same. The other files in this cleanup only touch comments, such as the IoC registration wording and a typo fix. Since nothing here changes behaviour, existing tests should keep passing as they are, and I don't need to add a new test.